The waypoint coordinate parsing converts a DDMM.mmmm-style value into decimal degrees, but it does this through throwaway temporaries named myvar and myvar2, which say nothing about what they hold. Part of a wider cleanup: the conversion should read plainly as degrees plus minutes, while producing exactly the same latitude and longitude values as today.

Right now, after dividing wp_latdouble by 100, the code truncates to get wp_latdouble_deg, stores the fractional part in myvar, then sets wp_latdouble_min to myvar*100/60 and adds the two back together. The longitude branch does the same with wp_longdouble and myvar2, and the hemisphere checks on line[9] for 'S' and line[21] for 'W' follow. The extra variables carry no meaning and the "2" suffix exists only to dodge a name clash in the same scope. I'll fold the subtraction directly into the minutes expression, (wp_latdouble - wp_latdouble_deg)*100/60, and drop myvar and myvar2 from the declarations.

I'm not pulling this into a helper shared by both axes; that's a bigger reshaping than this tidy-up, which elsewhere is just removing redundant casts and the object/as pattern. The arithmetic order is unchanged, so results should be bit-identical. A test should pin a value like 45.30 (after the divide by 100) to 45.5, and confirm that S and W still negate.